Across the UI tools, local collections are often named just `list`, which says nothing about what they hold. In the vector-data export loop this makes the feature list harder to follow beside the progress counter. Readers should see what each list contains, with behaviour unchanged.

In this method the code fetches every feature for `_layer` through `VectorLayerTools.GetFeatureList` and stores it in a local named `list`. It reports progress against that count at the start, iterates over it with a seeded `Random` and `iCounter`, and reports `iCounter` against the same count after each feature, skipped ones included. The bare name `list` hides that this is the feature set driving both the loop and the progress bar. The same vague `list` local turns up in the road-condition, terrain-level and option-sorting code, so this is a naming sweep rather than a single-file fix.

I am renaming the local to `listFeatures`, which matches the `listParts`, `listColumns`, `listOverlays` and similar names in the sibling files, instead of using `var` or a shorter name. All three uses have to change together: the initial progress call, the foreach, and the per-item progress call. This is a pure rename, so nothing new needs testing. A build plus a quick run showing the progress bar still reaching the feature count is enough.